After the model is read, the UI has no way to know whether the connected DustTrak is a basic or an advanced model. It needs to show or enable features depending on the model type. The type should be exposed observably, so bindings update when the model is read.

Today the data source stores the model string and sets DTType to BASIC or ADV when the model matches one of its lists. That field is not observable, so views cannot bind to it or react when it changes. The observable data class only has an empty constructor and an empty Disconnect. I'm giving it two boolean properties, IsBasicType and IsAdvancedType. Each raises PropertyChanged through the base RaisePropertyChangedEvent, and only when the value actually changes. Two flags are easier to bind to visibility or enable states than an enum would be.

In the model-read code, each match branch sets both flags, one true and one false. When the model is in neither list, the flags keep their previous values, just as DTType does. I'll note that in the comment there. The data source must be partial and hold an observables instance; that wiring needs a look.

Tests should check three things: a basic model yields true/false, an ADV model yields false/true, and setting the same value raises no event.